The asset library's list actions (renaming a list and taking selected assets out of a list) no longer match the asset store's current interface, so the view model does not build. Both actions need to work again without changing what users see.

Right now the rename handler calls _store.RenameListAsync(list.Model, name), and the remove-from-list handler calls _store.RemoveFromListAsync(list.Model, ids). The store has been reworked: list renaming is now RenameAssetListAsync, and removing ids from a specific list is a RemoveManyAsync overload that takes the ids first and the list second. Elsewhere in the view model, permanent deletion now goes through DeleteManyAsync. So I only swap the call targets and argument order here, and I keep the Task.Run wrapping, the refresh, the property-change notifications and the error handling as they are. Adding a shim on the store with the old names would hide the rename, so I'm not doing that.

The real risk is the overload. RemoveManyAsync(ids) used to mean delete, and now the name with a list argument means remove from a list. If the list argument were ever dropped, the call could quietly hit the wrong behaviour. A test should pin down that removing items from a list leaves the assets in the library and only changes that list's membership. A second test should check that renaming a list updates ListChipText.